The assembly-resolve handler that loads embedded resource assemblies keeps the resource name it is building in a variable called `str3`. The name says nothing about what the variable holds, so the culture-fallback logic is harder to read and review than it needs to be. Give the variable a descriptive name without changing how resources are found or loaded.

The handler takes the culture from `args.Name` and builds a manifest resource name. With no culture it uses the neutral form, namespace plus ".Resources." plus the name plus ".dll". With a culture it first tries the hyphenated form, and if that is not in `manifestResourceNames` it tries again with hyphens turned into underscores. It returns null when neither form exists. Whatever name survives is passed to `GetManifestResourceStream`. All of this runs through one local, `str3`, which is assigned in four places and read in three more. The opaque name makes each check look unrelated to the others, so a reader has to trace assignments to see that they all refer to the same candidate string.

I'm renaming it to `resourceName` and changing every use, because a partial rename would not compile. I'll keep the null initialisation, the lookup order, the hyphen-to-underscore fallback and the early null return as they are. I'm not pulling the repeated interpolation into a helper, because this is a readability fix and should not change behaviour. Other locals in the file may have similar names, and I can rename those separately if needed. No new test is needed beyond the existing ones still passing. If I want coverage anyway, a test that resolves a neutral resource, a hyphenated culture and an underscore-only culture would pin down all three paths.